Several rule and job tests kill the player by copying the same three steps: put a named rock log at some x on her running line, wait until she is dead, and sometimes wait half a second more for the scoreboard. The copies drift, because some skip that wait. I want one shared way to die on a named log at a chosen spot, so these tests read the same and always reach the scoreboard.

Right now each test calls Player.Put("RockLog", name, x, 2.8f, 0.5f, 1f, true) by hand, then Until(() => AnoraMovement.m_isDead). Some then call Player.Wait(0.5f) and some don't. The achievement check in RuleTests and the second half of Job15 stop as soon as she is dead. GameTest already has Die(), which goes through Meet("RockLog") and then does the dead-wait and the half-second wait. But it takes neither a position nor a name, and the tests need both: the log is sometimes named "64_rock_hos" so it counts toward the rocks achievement, and sometimes "log". I'll add DieAt(x, name) to GameTest with the fixed y, size and flag the tests use now, plus the dead-wait and the scoreboard wait. Die() becomes DieAt(Body.position.x, "RockLog"), which keeps its name but puts the log at 2.8f rather than wherever Meet places it. That needs a look, in case Body's y differs.

Callers in RuleTests and JobTests switch over. The spots that had no wait now get the extra half-second. That should be harmless, since the prefs and the rocks count are set by death, but the asserts right after it are what should pin that down. The Labels asserts show the scoreboard still appears.